When an ink page is saved to an image, anything drawn above the top edge is lost. Strokes with a negative top are treated as if they started at zero, so the part above the page is cut off. Inserted images can also end up out of line with the strokes, because they are moved down even when the strokes are not. I want the whole page, including content above zero, to be shifted into view with images and strokes kept aligned. If saving fails, the user should be told, not just have the error written to the console.

Right now the save routine clamps a negative `boundsTop` to zero before it computes `translateHeight = TranslateSize - boundsTop`. So the shift can never exceed `TranslateSize`, and content above the page stays above it and gets cropped. The matrix is translated only in the branch that grows `saveHeight` or when `boundsBottom > DefaultSaveHeight`. Otherwise no shift happens. But each `InkPageImage` is drawn at `image.Top + translateHeight` regardless, so in that last case images drift by `translateHeight` while strokes stay put.

I'll drop the clamp so a negative top yields a larger shift, for example -100 giving 150. I'll also add `boundsTop < 0` to the condition that applies the translation, so such content is actually moved down. For images, rather than repeating the branch logic, I'll offset by `matrix.OffsetY`. That way they get exactly whatever shift the strokes got, and zero when there was none. This also probably helps the empty-collection case. Rect.Empty's top is not finite, so `translateHeight` would be meaningless there, but if no translation is applied the images still get a zero offset. I still need to check that the existing `height`-based branch behaves sensibly with a negative top, because I can't confirm from here how `height` is derived.

In the catch block I'll also show the exception in a `MessageBox` titled with the "Notice" resource from `App.HomeWindow`, keeping the console write. Tests should cover these cases: strokes with a negative top end up fully visible at `TranslateSize`; a page with neither overflow nor a negative top leaves images unshifted and aligned with strokes; and an empty page still saves.